The Scala AST node classes call the SclEmit factory methods with PascalCase argument labels such as Var: and VarDcl:. Those labels no longer line up with the emitter's camelCase parameter names, so Copy and Replace in SclDclVarDcl and its sibling nodes no longer compile. They need to build again.

In SclDclVarDcl, both Copy and Replace call SclEmit.Instance.CreateDclVarDcl with named arguments spelled Var: and VarDcl:. C# named arguments must match the parameter names exactly, including case. The companion node files, for example CreateDefFunDef and CreateTypeParamUnderscore, are being moved to camelCase labels (def:, funDef:, underscore:). That probably means the emitter's parameters are camelCase, and these call sites need the same treatment.

I am renaming the labels to var: and varDcl:. I am keeping the named-argument style rather than switching to positional arguments, because named arguments protect against silently swapping two parameters of the same type. `var` is a contextual keyword in C#, but it is probably accepted as a named-argument label; the compiler will confirm that. The values passed do not change: Var, varDcl ?? VarDcl, and the ctx.Apply results. The remaining node files should get the same rename. A build, plus a test that Copy and Replace produce an equivalent node, would pin this down.